The guild detail screen in UI.Module.Friend refers to the master-data tables Constant, GuildCondition and Icon by short names. After the project's data and model types were reorganised, those short names are ambiguous or no longer resolve, so the file fails to compile. The screen should build again and behave exactly as before.

The screen reads the member cap through Constant.GetIntValue("guild_member_max"). It builds the style text with GuildCondition.GetFirstDataDescription, using GuildCondition.GuildConditionCategoryID.Style. It checks the series icon with Icon.IsEnableId. All three are unqualified names. The master-data accessors now sit under App.Data. The GuildCondition model, which holds the category enum, sits under App.Model. From inside the UI.Module.Friend namespace, "GuildCondition" alone cannot name both the data accessor and the model enum. So I qualify each reference fully instead of adding using directives or aliases. Directives could still clash where a type name exists in both namespaces. Full qualification matches how sibling files are being updated, for example App.Data.Constant and App.Model.Feature.

Behaviour must not change. The same keys, arguments and branch conditions stay in place. The icon is still set only when the id is enabled. Other call sites that use short names for these tables probably need the same treatment, and I will check for them. A build is the main check. A quick look at the guild detail view should confirm the member max, the style label and the series icon still appear.